The build controller is moving from a "no build mode" idle state to a tool model where selecting is the default tool. The Escape key must still open the pause menu only when the player is idle: on the selection tool, with nothing selected and no truck selected.

Today the Escape handler closes an open window if there is one. Otherwise it opens a MenuWindow only when Build exists, Build.Mode is BuildMode.None, Build.Selection is empty and Build.SelectedTruck is null. With the rework, "none" stops being the idle state, and BuildMode.None probably goes away entirely. The idle state becomes the select tool. So the check has to compare against that tool. The other conditions and the window-closing branch stay exactly as they are. I keep the menu out of reach while any placement tool is active, so Escape never throws the player into the menu in the middle of an action.

Something else probably has to handle Escape while a non-select tool is active, most likely by falling back to the select tool. I still need to check where that happens and whether it clears the selection on the same press. If it did, the same key press could also open the menu, and that should not happen. A test should cover three cases. Escape on the select tool with an empty selection and no truck opens the menu. Escape under another tool does not open it. Escape with a selection or a selected truck does not open it.